The panels test only explores. It opens each map panel with placeholder data, prints whether it ended up on top and any logged errors, swallows exceptions, and passes no matter what happens. That means a broken panel, wrong text, a panel that never closes, or a new panel nobody exercises all go unnoticed. I want it to be a real check. Every panel should open on top as the game opens it, show the data it was given, close, and log no errors. It should also fail when a new panel is left untested. The screen stack's popup, close-action and Escape rules, which the jobs rely on, should be pinned down too.

Today `Explore` runs `ExploreBody`, which sets the main tutorial index to 6, starts on the map and calls `Try<T>` for about three dozen panels. `Try<T>` shows the panel with `Show<T>(false)`, runs the init callback and three frames, then builds a string saying whether the panel is on top. It closes the panel, runs two frames, and writes the result plus any new `Engine.LoggedErrors` to the console. Every exception becomes "THROWS" text. Nothing is asserted, so the fact always passes. The init data is filler: titles like "t", an empty squad-bonus list, a living hero handed to the death-ticket panel, and a tournament result built inline.

I want a helper that asserts each step. It should show `T` the way its callers do and run two frames. Then it checks the panel is `GetTop()` and that its `TMP_Text` children contain the expected strings. Last, it closes the panel and waits with `Engine.RunUntil` until the panel reference compares equal to null. Two frames are not enough there because some panels close only after an animation, so I give it up to 300 frames. After each panel the error log must be empty, and the message names the panel. Each panel gets real data so its text can be checked: the hero's display name on the duplicate and detail panels, "+1" on the esport reward, "Day 1" on daily rewards, a squad-bonus list from `SettingsProvider`, and a character killed with `DieInBattle` for the death-ticket panel.

The start state needs care. With a blank profile the side tutorials and the esport introduction get in the way. So I also set the xp, jobs, store and step-2 tutorial flags, and close any `TutorialPanel` left after `StartToMap`. I assert the map is on top and give the account a display name, because the esport panel probably sends a nameless player to its introduction. `IntroductionPanel` runs zero frames before the checks, probably because it moves on by itself. `BattlePanel` is only shown and asserted on top, since it closes in the battle. Some prefabs are blank placeholders that lack parts the real files carry: the daily-reward template's element view, the arena spawn points' platform, one esport box per round (trimmed to five), and the level-up animator's shown and hidden states. Before opening anything I patch them through reflection, walking base classes for private fields.

For coverage I list every concrete `BasePanel` subclass in the assembly. I assert that what was not opened is exactly `CityMapPanel` and `LoaderPanel`, which are open at start, plus `EndGameplayPanel`, which the battle's GameManager fills. A reflection check beats a hand-kept list because a new panel fails the test until someone adds it.

A second fact covers the stack rules. A confirm popup is unique: showing it again returns the same instance with the new text, it sits on top, and the map stays shown beneath it. The shop hides the map. Close actions run once, in order, and only after the panel has left the stack. A popup opened from a close action ends up on top, and the destroyed panel is null two frames later.

A third fact drives Escape through `Input.SetKey` with ticks. It closes a plain confirm popup. It leaves the app-update popup on top, whose default text I also check. It also leaves a confirm popup that has a cancel choice on top. The map stays shown throughout and nothing is logged. The other exploratory test files are not my concern here.